The settings form that saves and loads the basic document options (gross prices, decimal places, split payment, commas on printouts, recent prices, VAT summing, margin, product code label) hands every parameter name to the parameter store as a string cast to `object`. The casts add nothing and make the calls harder to read. They also hide that these are plain text keys. The calls should pass the names as ordinary strings. Every key, every value, the tier rules and the save and load behaviour must stay exactly as they are today.

The save handler first disables `btZapisz`. It then writes "orginal", "brutto" and "bruttozak" through `mDanePodstawowe.mParametry.Zapisz`. When `PRO > 0` it also writes "Miejsc_po_przecinku" and "PodzielonaPlatnosc". "PrzecinkiNaWydruku" is always written. When `PROPLUS > 0` it writes the two recent-price keys. "pkwiuo" is written only when the trimmed text is not blank. "SumowanieVAT" and "PokazMarze" come last, after which the button is re-enabled and the confirmation message appears. The load side reads "orginal" through `CzyJestCalkowita`, "bruttozak" (only when `PROPLUS == 1`) and "brutto" through `CzyJestLogiczna`, and "pkwiuo" through `CzyJest`. In every one of these calls the key is written as `(object) "..."`.

The cast has no purpose. A string literal converts to `object` implicitly if the store's key parameter is `object`. If the parameter is, or becomes, `string`, the cast is worse than noise: it would not compile, or it could pick a different overload. It is unclear why the casts are there. Removing them makes the key read as what it is, a text name stored in the parameters table. Other files are changing too, and the store may be moving toward string-typed keys. I'll check the current signatures of `Zapisz`, `CzyJest`, `CzyJestLogiczna` and `CzyJestCalkowita` so I know no other overload is in play. Either way, the bare literal resolves to the same intent.

I keep the scope small. I could pull the key names out into named constants or a keys class, since the same literals appear in both the save and load paths. That would spread into every other caller of the store and is a separate decision. For now I only drop the key casts. The value arguments keep their `(object)` casts. The value parameter is probably `object`, and those casts box ints and bools exactly as before, so leaving them avoids any question of overload choice on the value side.

The key spellings must not change by even a character. That includes "orginal", which looks misspelled but is the name already stored in users' data. Correcting it would silently reset the combo box index for everyone. The same applies to the capitalisation of "Miejsc_po_przecinku", "PokazujOstatnieCenyDlaKontrahenta" and the others. The tier gates stay the same, including the asymmetry: load checks `PROPLUS == 1` while save checks `PROPLUS > 0`. Also unchanged are the skip on a blank "pkwiuo", the "Pkwiu" fallback on load, and the `int.TryParse` fallback to the current `Miejsc_po_przecinku`.

Other forms almost certainly call the same store with the same cast pattern. They should get the same treatment so the codebase reads consistently. I'll look through the remaining callers rather than assume which ones exist. If the store's key parameter really has become `string`, the build will point me at every call site that is left.

A test should pin down behaviour that must not move. It should do a round trip for each key: save with known checkbox, combo and text values, reload, and confirm each control shows the same value. It should check that a blank product code label leaves the previously stored value in place and that an empty store shows "Pkwiu". It should check that on a tier with `PRO` equal to zero, the decimal places and split payment values are not written. It should also check that the stored key for the hidden combo box is still "orginal", so existing data keeps loading.